The game client controllers match server event names and extension reply names against raw string literals copied into each handler, such as "ExtensionResponse" and "achie_status". A typo or a renamed server command silently drops replies. Each name should be defined once and shared by every controller.

Right now the achievement controller checks argument.EventName against the literal "ExtensionResponse". It then switches on argument.Message with "achie_status", "achie_status_lite" and "achie_claim". Each case passes argument.DataObject as string to its own handler. The gift code, skill, purchase, battle, upgrade and connection controllers repeat the same pattern with their own literals. If any of these strings drift from what the server sends, the case simply never matches and nothing reports it.

I'll point every comparison at shared constants, GameClientEvents for event names and ExtensionCommands for message names. I need them to be const strings so they still work as switch case labels. That also rules out static readonly fields or an enum. The values have to stay byte-identical to today's literals, for example AchievementClaimation = "achie_claim". All the controllers listed above change together. A test should feed each controller the real event and message names and check that the right handler fires, and that it receives null when DataObject is not a string.